The GUI layout scripts are cluttered with explicit float casts wrapped around every screen-size calculation, such as the screen width times a percentage field. These casts add noise to lines that are already long and repetitive, especially in the button-drawing code and in the pixelInset updates of the GUI texture positioner. We want these expressions to read as plain arithmetic while the computed positions and sizes stay exactly as they are today. Similar redundant punctuation elsewhere, like a zero wrapped in parentheses in a comparison, should be tidied the same way.

Today, in both the setup method and OnGUI of Posicionar1GuiTexture, each of the four pixelInset fields (x, y, width, height) is set from an expression like (float) (UnityEngine.Screen.width * this.vPor100PosX). Screen.width and Screen.height are ints. If the fields vPor100PosX, vPor100PosY, vAncho and vAlto are floats, which is probably the case, the product is already a float under C#'s promotion rules and the cast does nothing. I still need to confirm each field's declared type: if any of them were a double, dropping the cast would stop the code from compiling, because Rect fields take float and there is no implicit conversion from double. The same check applies to the percentage and size fields in PresentaInfo and PresentaInfoCambioNivel, where the Rect constructor takes float arguments.

I want to keep the copy-out, modify, write-back pattern around pixelInset. The comment there explains why: Rect is a struct, so changing a field on the returned copy would be lost. Merging the four round trips into a single Rect assignment is tempting, since it would also cut repetition. But it is a separate refactor and would change how the code reads against that comment. I limit this change to removing casts and leave the structure alone.

The result has to be identical. With a float operand the multiplication happens in float either way, so there is no rounding or truncation difference. That holds whether the cast was applied to the whole product or to Screen.width before the multiplication. A cast like (float)Screen.width * x would have been harmless to remove too, but I check for any place where a cast wraps an integer division, since removing that one would change the value. In the energy script, the comparison vEnergia < (0) becomes vEnergia < 0, which is purely cosmetic. The death condition stays strictly below zero, as its comment describes.

As for verification, the project compiling cleanly is the main check, given the possible double fields. Beyond that, a layout check at a fixed resolution should show the same pixelInset values and button rectangles before and after.